In ChangePlugSpecificalInformation, the local variable that holds the plug user-parameters memory area is misspelled as "mmoryAreaBo". It is hard to read, makes searching for "memoryAreaBo" miss it, and looks careless in code that otherwise uses the correct spelling. Please give it the proper name. The behaviour of the method must not change.

The method looks up TypeMemoryArea.UserParametersPlug in memoryAreaBoToApply through TryGetValue and puts the result into a local called mmoryAreaBo. That same local is then passed to DeviceUtils.GetVersionedMemoryArea, and its Loaded property is read as well. So the misspelled name appears at the declaration, as the out argument, and twice in the GetVersionedMemoryArea call. The fix is a plain rename to memoryAreaBo. I keep the separate declaration before TryGetValue rather than switching to an inline out var, so the change stays purely cosmetic.

Before renaming I have to make sure memoryAreaBo does not already exist in this method. The parameter is memoryAreaBoToApply and the other local is versionedMemoryArea, so neither collides. I also need to catch every use of the local inside the method. Any that is missed will simply fail to compile, so nothing can go wrong quietly. No other file depends on a method-local name, so nothing else has to change. No new test is needed; the existing tests for this method should pass unchanged, which confirms the behaviour is the same.